In the consignment form, saving a draft whose line uses the small unit (BTL, at 6,000 per bottle) and then reopening it from the history grid and switching the line to BOX does not post correctly. Two BOX should post as 20 BTL of stock, and the invoice total should follow the BOX price (120,000 for this line). Today, editing and posting a reopened draft can leave stock or the total based on the old unit. Stock and payables would then be off, so this should be covered by a regression test and fixed.

The existing consignment test only covers a fresh entry posted directly as K-001, checking the ledger and the posted Grand_Total. It never exercises the draft path: save with btnSimpanDraft, reopen through the EDIT column of dgvRiwayat, change the unit, then post. My guess is that reloading a draft into dgvKeranjang restores SatuanBeli, Qty and Harga as plain values. A later change to SatuanBeli then probably does not rescale the price or the conversion to the base unit the way it does during live entry. I still need to check how Frm_Konsinyasi handles the SatuanBeli change for a loaded row versus a freshly scanned one.

The scenario I want is deliberately small. I scan KNS-01, set BTL with batch K02 and an ED, and enter qty 2 at 6,000. I save it as a draft, find its row in dgvRiwayat by matching KonsinyasiID against the row for No_Bukti K-002, and trigger OnCellContentClick on that row's EDIT cell. That is the same event a user click raises. I find the row by ID rather than assuming index 0, because the history also holds the posted K-001 and its order is not something I want to rely on. After reopening, I change only the unit to BOX and post.

The test should pin down two things. Stok_Total on Items must land at 50, meaning the two BOX were converted to 20 base units and not added as 2. Grand_Total for K-002 must be 120,000, which means the 6,000 BTL price was carried over to a per-BOX price. A fix that only converts qty, or only the price, fails one of the two assertions. I also need System.Linq for Cast and First over the grid rows. Any fix to the form should make reopened rows follow the same unit-change path as new rows, and not add a separate one.